On Mono the first-start wizard fails as soon as it opens, because it calls into User32 to bring itself to the front. It should just open there, with bringing it forward done without the native call. The account information dialog also needs to verify activation keys with exactly the same server messages, registration prompt and licence refresh that the wizard uses. Today that logic exists only inside the wizard. The wizard also does not react when the health-insurer module licence changes, although it already reacts to the other two licence kinds.

At the end of its constructor the wizard calls `this.BringToFront()` and then `SetForegroundWindow(this.Handle.ToInt32())` through P/Invoke. Under Mono there is no User32, so that call throws and the wizard never finishes starting. Catching only `EntryPointNotFoundException` and `DllNotFoundException` around the native call fixes this. `BringToFront` still runs first, so it is the only thing that raises the window on Mono. Catching every exception would also hide real errors on Windows, so I keep the filter narrow. I also extend the comment so the empty catch block doesn't look accidental.

Verifying a key is currently an instance handler, `activationKey161_VerifyKey`. It picks the server endpoint from the key's first letter, shows the download result, opens `RegUser` when the server asks for registration, refreshes licences, and maps failures to warnings. Every dialog it opens is owned by `this`. The account dialog (AccountInformation) needs the same behaviour. Copying the body there would let the two copies drift apart. Instead I move the body into an `internal static VerifyKey(string KEY, IWin32Window owner)` and leave `activationKey161_VerifyKey` as a one-line handler that passes `this`. The `ActivationKey16.VerifyKeyDelegate` subscription in step 2 stays unchanged. The other dialog can then call the same method with its own window as owner.

Making the method static means the body must not touch wizard instance state. Each `MessageBox.Show(this, …)` and `ru.ShowDialog(this)` becomes `owner`. I still need to check the rest of the body, including the licence refresh after a successful verification and the failure-message switch, to be sure nothing else uses `this` or a wizard field. The caveat in the summary still holds: `KEY` must not be null, because `StartsWith` is called on it directly. `ActivationKey16` only raises the event once it has 16 letters or digits, but any new caller has to meet that condition itself. I add a sentence to the doc comment saying the account dialog also verifies its keys here, so no one later turns the method back into a wizard-only handler.

In step 2 the wizard subscribes `Licences_LicenceChanged` to `MirLicenceChanged` and `MDPHLicenceChanged`, but not to `MZPLicenceChanged`. Activating the health-insurer module therefore leaves the wizard's display stale. I add that subscription with the same handler. I should check that `Licences_LicenceChanged` fits `MZPLicenceChangedDelegate`, and whether these handlers are ever unsubscribed. If they are, the new event has to be unsubscribed in the same place. Otherwise a closed wizard stays reachable through a static event, just like the existing two.

Tests should confirm four things. First, the wizard constructor completes when the User32 entry point is missing, and on Windows the native call is still made. Second, a health-insurer licence change triggers the wizard's refresh. Third, calling `VerifyKey` with a non-wizard owner puts every message box and the registration dialog on that owner. Fourth, the wizard's key button still produces exactly the same dialogs and licence refresh as before.